The LevelData constructors each repeat the same field assignments: map, quest, level, and the defaults for challenger and isFreeplay. Any new field or changed default has to be edited in every one, and they can drift apart. I want each field set in one place, with no change to the resulting values.

Right now the three-argument constructor sets map, quest, level, an empty challenger and isFreeplay false by hand. The challenger constructor does the same but takes the challenger it is given. The isFreeplay constructor repeats map, quest, level and the empty challenger, then sets isFreeplay. That is three copies of the same setup in a struct. Because it is a struct, every field must be definitely assigned, so a missed line in one copy is a compile error or a quiet default.

I'll chain the constructors. The three-argument one calls the challenger one with string.Empty. The freeplay one calls the three-argument one and then only sets isFreeplay. The challenger constructor stays the only place that assigns every field. Chaining with this(...) makes the struct definitely assigned before the body runs, so overwriting isFreeplay afterwards is fine. A test should check that each overload still gives the same map, quest and level, an empty challenger, and the expected isFreeplay.